A zone has no single, reliable way to take in a person who arrives. That covers placing people at set-up and receiving someone who walks through an exit from another zone. Without it, a zone's population list, its head count and its density can fall out of step. A person who comes through a door may also be left registered on the old exit cell, or stand in the wrong spot, or keep the old exit as their target. I want an arriving person handled consistently, so that egress steps, recorded positions and density-driven behaviour stay correct.

This zone class already has removal logic. It has e_AllocateNewExit to pick an exit, and e_SortExitbyDistance to order exit choices by probability. What it lacks is the receiving side. When a person crosses from one zone to the next, someone has to update Population, NumPeople and Density together, reset the person's Egress state and place them physically. If each caller does that by hand, it drifts. So I want one routine on the receiving zone that takes the person, the step t, the zone they came from, the exit (if any) and the analysis data.

Several edge cases matter. If e_RemovePerson released nobody, the caller passes Nothing and I return without adding anyone. OUTSIDE has no floor area, so I only recompute Density when the zone is not isOutside; otherwise I would divide by an area that means nothing. At set-up there is no exit and FromZone is this zone, so I set CurrentZone, TimeInZone and FromFloor and stop. FromFloor must be false when FromZone is Me.

Through an exit, several things happen. The person comes off their old exit cell's People list, and CurrentExitCell and ExitTowards are cleared. They are marked Moved with MoveBackCounter set to t, so they are not stepped twice this step. Their position is their ExitPosition fraction along the exit width, using the exit's Orintation. It is then pushed OffsetDistance into the zone, along X for a Vertical exit and along Y otherwise. Z follows the lift car's height for a lift zone, otherwise the zone's own Z.

After that, I write the record t(t) and hand off to e_AllocateNewExit. A test should check that population, count and density agree. It should also check that a Nothing person changes nothing, that OUTSIDE density stays 0, and that a person through the door lands offset inside, off the old cell, with a new exit.